In ViewEditAllTypeLinkViewModel, the commands for linking existing items and linking new items call LinkFieldItemLinkingOptions.From with a named mode argument that probably no longer matches the method's parameter name. The view model should build again, and each command should still ask the link field service for the right item mode, so users can keep linking items.

Both commands call _linkFieldService.LinkItemToFieldAsync with options built by LinkFieldItemLinkingOptions.From, naming the mode argument linkMode. A sibling view model names the same argument linkingMode. The names disagree, which suggests From's parameter is called something else, probably linkItemMode to match the LinkItemMode type. In C# a named argument has to match the parameter name exactly, so these calls probably fail to compile. I still need to check From's signature to confirm this.

I will rename the argument to linkItemMode at every call site, including the sibling view model that passes subcategory. Switching to a positional argument is fragile, because From also takes an optional subcategory and parameter order matters. Adding an alias overload would leave three names for one concept. Behaviour does not change: subcategory stays unset here, and the ExistingItems and NewItems values stay the same. A test should check that each command passes options whose mode is ExistingItems or NewItems respectively.